The Dupline module definitions are full of casts that do nothing. Signal read addresses are written as `(short)0x0004` and similar, revision numbers as `(byte)37`, and invalid markers as `(UInt32)UInt32.MaxValue`. Some option objects are also cast again with `as` on every line, even though they were already cast when assigned. This noise makes the signal tables harder to read and review. It also hides the few places where a conversion really matters. The definitions should read plainly while every address, limit and marker keeps exactly its current value.

In this smart-module file, each analogue signal is set up the same way. The code takes an option object, sets Min_Value, Max_Value, Priority, ReadAddress, WriteAddress, Num_bytes and InvalidValue, and writes every ReadAddress as a hex literal wrapped in `(short)`. The addresses are 0x0003, 0x0004, 0x0008, 0x000A, 0x000C, 0x000E, 0x0010, 0x0012 and 0x0014. WriteAddress on the very next line is set to a bare `-1`, which suggests the property takes a plain integer constant without help. The cast on ReadAddress is probably a leftover habit rather than something the compiler needs.

The reason the casts can go is C#'s implicit constant conversion. An int constant expression whose value fits the target type converts without a cast. Every address here is far below 32767, so if ReadAddress is a short, the bare literal converts implicitly. If ReadAddress is wider than short, the cast was only narrowing and widening a small positive value, which changes nothing. The generated constant is identical either way. Nothing at runtime changes, and the cast only adds visual weight to a table that people read to check addresses against the device map.

I could add a named constant for each address or move the table into data, but that is a larger redesign, and this task is only about clarity. Keeping the same statement shape and just dropping the cast means anyone comparing the definitions against documentation sees the same structure they know. The neighbouring comments also stay accurate, for example the one saying demand power at 0x0008 sits just before instantaneous power at 0x000A. I also leave the InvalidValue expressions and multipliers alone. The comment on the 0x0003 reading notes that a 1-byte value uses the 4-byte UInt32.MaxValue marker. That is a behavioural question, not a cast to tidy, so it is outside this cleanup.

The edge case to watch is any address that would not fit in a short. There a bare literal would fail to compile if the property is short, though `(short)0x8000` would not compile without `unchecked` either. All values in this file are small, so this does not arise. Any later address near the top of the range still needs a look at the property's declared type.

The same cleanup belongs in the sibling module files. The WiV2 definitions cast revision numbers to byte, and they cast UInt32.MaxValue to UInt32, which it already is. They also repeat `as OptionAnalogueSignal` on every property of OptionQualityIndex, even though the variable was assigned through that same `as` cast. Those all simplify the same way. Further module files probably carry the same pattern and should be swept together, so the code base does not mix styles.

As a test, I would build every signal definition for the module and assert that each ReadAddress, WriteAddress, Num_bytes and InvalidValue matches its current value. I would also check the revision fields in the WiV2 module: TypeFamily 37, TypeSubFamily 32, Current and MaxFwRevision 4. A clean compile is the main check, since a type that cannot take the bare constant would fail there. A value-level test still pins down that nothing shifted.